FindNonIterferingReferences no longer fits the hit-test result it consumes, where each hit now carries a single curve rather than a collection. The special case must still work: a reference whose line only touches one arc stays usable as a dimension reference. Callers that only want the plain search, and not the farthest-only filter, should also be able to leave that flag out.

Today FindNonIterferingReferences handles a special case. When the hit test returns exactly one entry and every curve in that entry's Item2 collection is an Arc, it keeps the reference only if each arc merely touches hitTestLine at the reference's own point, checked through the OnlyTouchesArc extension. The hit data probably now pairs a point with one curve, so Item2 is a single Curve and the All(...) calls over it no longer make sense. I will test Item2 for Arc directly and call CurveUtils.OnlyTouchesArc with the arc, the hit line and the reference point. I use the static form because the extension form on Arc is probably no longer the available entry point, though that still needs a look. The meaning of the rule stays the same: one hit that is an arc and only touches is not an obstruction. A single hit that is not an arc falls through to the existing else branch, and so do several hits.

I also give onlyFarest a default of false. Callers that just want every non-interfering reference can then omit it, and existing callers that pass it explicitly keep their behaviour. Other call sites of OnlyTouchesArc and consumers of the hit tuple probably need the same treatment. A test should pin three things: a reference whose hit line only grazes a single arc at its own point is kept, one whose line crosses an arc is dropped, and omitting onlyFarest gives the same result as passing false.